The KEP import code is hard to read and review. Local variables carry placeholder names such as Temporary, TempItem, TempHashtable, IndexToHashtable, AL, a, testDR, ItemCount and SomeInteger, which say nothing about what they hold. Values that are already strings are passed through ToString() again and again, which adds noise. I want this file cleaned up so each name tells a reader what the variable means and the redundant conversions are gone. Behaviour must stay exactly the same, because this importer feeds configuration data to the OPC server and a regression would be costly.

Right now ParseLine builds its result in an array called Temporary. GetParentID walks up the table hierarchy using a SortedList named TempHashtable, keyed by an int called IndexToHashtable, and an ArrayList named AL. Elsewhere there is a loop variable TempItem over dictionary keys, an int ItemCount in CheckDSConsistency, an Assembly called a, a DialogResult called testDR, and a Save parameter named SomeInteger. None of these names say what the thing is. On top of that, many expressions call ToString() on values that are already strings: Substring results, elements of string[] arrays, ChildID, DeviceName, TName, ParentIDofChild, and IDSplit elements. The code works, but reading it takes effort, and the noise makes GetParentID especially hard to follow.

I'll rename based on what each variable actually does. Temporary becomes ParsedFields. Each TempItem iterates column names that are matched against DataRow columns, so KeyColumn fits. In GetParentID the int counts how many levels up we have climbed, so I'll call it Level. The SortedList holds ambiguous match lists per level, so Candidates. AL holds the rows whose Name equals ChildID, so Matches. The inner loop string becomes Candidate. ItemCount actually counts DataItems tables with no rows, which is easy to misread as an item count, so I'll call it EmptyTableCount. The Assembly becomes FilterAssembly, since it is loaded from CybModProp.Filter. For Save I'll use MaxConfigDataColumns. The method body is empty, so the rename can't change anything, but the intended meaning is probably worth a second look. testDR is only used once, so I'll compare DeviceBrand.ShowDialog() directly. That still shows the dialog exactly once.

I'm dropping ToString() only where the static type is already string, where it's a no-op apart from the null case. I'll leave dr[...].ToString() and items[...].ToString() alone, since those are object values from DataRow or a keyed collection, and there the call really converts. Matches[0].ToString() also stays, because ArrayList hands back object. DeviceBrand.DeviceBrandSelected.ToString() stays as well, because I'm not sure of its type. For CybModProp.Filter and LatestVersion, removing the call inside string concatenation gives the same text if they are strings. I'm assuming they are, and that is worth confirming in ModuleProperties. If they aren't strings, concatenation still calls ToString implicitly, so the result matches.

One edge case needs care. With an explicit ToString(), a null string throws NullReferenceException. Without it, a comparison like DataItem[0] == String.Empty just returns false. Split never produces null elements, and Substring never returns null. ChildID and DeviceName could in principle be null. The loop variable TName comes from a list filled from table names, so it is probably not null either. GetParentID's catch paths, if any, might depend on an exception there. I think that's unlikely, but I'll keep it in mind.

No other file should need changes. Every rename is local or a parameter name, and since only a C# caller that passes it as a named argument would notice, the parameter rename is probably harmless. I'll scan for named arguments anyway. The private methods keep their signatures.

For tests, I'd pin down ParseLine on a line that has quoted fields with embedded commas, and check that the fields come back split correctly with the commas restored. I'd cover GetParentID with a small DataSet that has duplicate names across levels, so the Candidates backtracking path resolves the same parent ID as before. I'd also check CheckDSConsistency, which should throw "Missing DataItems" only when every DataItems table is empty.